When user activation fails with a status other than "S" or "V", the page's failure message should appear. Today the WebView is called from the WCF async callback thread, which is not the UI thread. It needs to be reliable so users see why activation failed.

The handler wmservicesClient_ActivateUserJsonCompleted is raised on a WCF async callback thread. Its doc comment says only RunOnUiThread touches views there, yet StartActivity, the WebView call and Dismiss run on the callback thread. In the failure branch, for any status other than "S" or "V", it builds "showMessage();" and calls webView.LoadUrl with a javascript: URL directly. Android WebView methods have to be called on the thread that owns the view. From a background thread the call probably throws or logs a warning, and the page never shows its message.

I'll wrap that LoadUrl call in RunOnUiThread. That is the pattern the method already uses for its other view work, and it keeps the change local. I'll update the doc comment so it no longer lists the WebView call as running on the callback thread. StartActivity and Dismiss stay where they are; whether they belong on the UI thread still needs a look. A test should pin down that a status such as "E" makes showMessage() run on the UI thread, and that the "S" and "V" paths behave as before.